When a service request is sent for an ear side that has no hearing instrument known to the registration, the request is stored anyway with an empty HIID and Bluetooth address. Instead, the call should fail clearly with a "no device connected" error the app can handle.

Right now the code picks the instrument by ear side: HILeftInfo, HIRightInfo, or the first of HearingInstrumentInfos. It then maps it with a null-conditional ToHIDataModel. When nothing matches, model is null. HIID and BTAddress then go into the ServiceRequestRecord as null, and AddServiceRequest goes ahead. That is an orphan request the backend can't tie to any device, and the caller never learns something was wrong. The null can come from two places: info itself may be null, or the chosen side may simply be empty.

I'd rather fail early than keep the null-propagation. I'll add a NoDevicesConnectedException in CyveZo.App.Cloud with a default message. The code throws it when instrument is null, and after that model is used without the `?.`. This assumes ToHIDataModel returns non-null for a real instrument, which I should probably check. Callers of this method need a look so they catch the new exception instead of crashing. Tests should pin down three cases: a missing left or right instrument throws, a null info throws, and neither case calls AddServiceRequest.